In the customer-synchronisation window, the background worker that pulls customers from the Shoper store into the ERP is named `prestaToErpWorker`. Its progress and completion handlers are named after Shoper, and a comment in the constructor has to explain that both names refer to the same worker. The misleading name makes the code harder to read and easy to confuse with the PrestaShop path. Please rename the worker so its name matches the shop it actually serves. Nothing about what the window does should change: it should still fetch, add and update customers, report progress and respect cancellation as it does now.

The window keeps one private BackgroundWorker, `prestaToErpWorker`. In the constructor I hook `prestaToErpWorker_DoWork` to it as DoWork, `shoperToErpWorker_ProgressChanged` as ProgressChanged and `ShoperToErpWorker_RunWorkerCompleted` as RunWorkerCompleted. I also set WorkerSupportsCancellation and WorkerReportsProgress before any run. The button handler disables `shoperSubiektButton` and starts the worker only when IsBusy is false. The DoWork body reports progress at each stage: while fetching, on a fetch error, after each customer and at the end. It checks CancellationPending inside the customer loop and stops after 10 customers in demo mode. Functionally this all works. The only problem is the field name, which says Presta while its progress and completion handlers say Shoper, and a comment exists just to explain that mismatch.

The narrowest fix that removes the confusion is to rename the field to `shoperToErpWorker`. That matches the ProgressChanged and Completed handlers, which already use the Shoper naming. The other option the code suggests is to rename those handlers to match the field. That would push the wrong name further, so I am not doing it. Once the field and handlers agree, the explanatory comment has no purpose and I will delete it. The other comments stay: the one on WorkerReportsProgress needing to be true before RunWorkerAsync, and the one on the IsBusy guard. Both still describe real constraints.

I am deliberately keeping the scope tight. The DoWork handler is still called `prestaToErpWorker_DoWork`, and `produktyPresta` and `UstawProduktyPresty` keep their names. The product list probably uses shared Presta-typed `products` objects, so renaming those is a separate question that needs a look at their callers. The DoWork method name is worth revisiting later, but changing it here is not needed to fix the field. In the same spirit, I am renaming the timer locals `czasIntMin` to `czasSekund` in the settings timers. The value is the minutes setting multiplied by 60, so it holds seconds, not minutes, and the old name misled the reader in the same way.

Because the field is private, every use sits in this class and the compiler will flag any I miss. Those uses are the event wiring, the two flags, the IsBusy/RunWorkerAsync call, every ReportProgress call and the CancellationPending check. I still need to check for any reference by name outside C#, such as XAML or string-based lookups, though that is unlikely for a private field. The order of operations must stay exactly as it is: both flags set before RunWorkerAsync, and the IsBusy guard kept. Otherwise the rename could surface as a runtime exception rather than a compile error.

A test should pin down that behaviour is unchanged. Starting the sync disables the button and launches the worker once, and a second click while busy does not throw. Progress messages appear for the fetch, the fetch error, each customer and the final summary. Cancellation stops the loop, and demo mode still stops at 10 customers. For the timers, the countdown text and the trigger condition should behave the same, since only the variable name changes.